Several identifiers in the AirSet NFC programmer code are misspelled. Examples are the status-message string str_WriteInProgreess, the write routine nfc_v2_offline_write_singal_block, the read-delay constant nfv_v2_set_read_dly_ms, strSwVesionNFC, and some vaguely named version bytes. The typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly and used the same way everywhere. The displayed text and the program's behaviour must not change.

In this file, every NFC v2 feedback branch that confirms a driver has been found does two things. It sets write_operation to true, and it puts str_WriteInProgreess into label_STATUS.Text to show the "LED driver is found, please wait" message. The field is declared with that misspelling in the main form, and another handler file uses the same misspelled name in each of its write-progress branches. The language table probably also uses "str_WriteInProgreess" as its key.

This is a pure rename, so the field, every reference to it, and the dictionary key all have to change together. If I rename the field but miss the key, the Chinese text probably stops being applied. That failure would be silent, not a compile error, so the string key needs extra care. I still need to look at how the table is matched to fields, for example by reflection or by name lookup, to confirm the key must match the field name exactly. I'm doing the rename by hand, not leaving an alias behind, because a second name would keep the typo alive.

While I'm working here, I'm also fixing nfc_v2_offline_write_singal_block and its callers, nfv_v2_set_read_dly_ms, strSwVesionNFC, and the iL1L0/iL1H0 locals that actually hold program version bytes. A test should confirm that the project builds and that the status label shows the same English and Chinese "driver found" text as before.